In the admin controller's empty-field highlighting, each assignment that turns a field's label red ends with stray extra semicolons, sometimes two or three. They do nothing but look like typos and clutter the validation block. The wanted outcome is a tidy block with one terminator per statement and behavior left exactly as it is.

The block checks the entries of values at indexes 0 through 6 against the empty string. For each empty entry whose label control (firstnameProgph, lastnameProgph, emailProgph, pwdProgph, pwdConfProgph, salaryProgph, rankProgph) is not null, it sets that label's ForeColor to Color.Red. Every one of these assignments is followed by one or two extra semicolons. In C# those are empty statements, so they compile and have no effect. They are just noise, probably left over from editing.

I'll remove the stray semicolons and leave each condition, index and colour as it is. I'm not turning the seven near-identical if blocks into a loop over paired labels and indexes, even though the repetition invites it, because that would change structure rather than just clean it up. Since nothing changes at runtime, there is no new behavior to test. The existing behavior still matters: an empty value with a non-null label turns red, and a null label is skipped.